The settings tests leave shared state behind. A test can change the signed-in user and never restore it, and import-template rows created during a run stay in the database. Other tests can then behave differently depending on what ran before. Each test should clean up after itself.

SettingsTests uses a static connection and a static iKey taken from Environment.TickCount. Every test in the class therefore shares the same key for the rows it creates. Some tests probably set ClsPub.CurUserName to sign in as a particular user. Nothing puts that back, so later tests in other classes run as whoever was signed in last. The import tests probably also insert Gy_DuSubsidyItem rows numbered "IM" plus iKey, and those rows are never deleted.

xUnit creates a new instance for each test and calls Dispose afterwards. So I make the class IDisposable, capture CurUserName in a field initializer when the instance is built, and restore it in Dispose. Dispose also deletes the Gy_DuSubsidyItem rows whose HNumber is like "IM" + iKey + "%", using the existing Sql helper with a parameter. I prefer this to cleaning up inside each test, because it still runs when an assertion fails. The delete has to be harmless when no rows match. QualityTests has the same problem with the signed-in user and needs the same restore.